Searching TecDoc by code needs two guarantees that nothing checks today. A search called without a valid article kind should be refused with an error status and no results. When a part name is given, only hits with exactly that name should remain, compared without regard to case. A name that matches no hit should still return OK with an empty list, not an error.

TecDocSearchByCode takes a code, a kind, a boolean, a name and a list of integers, and returns a response with a Status and a ResultSet.Items collection. Nothing pins down how it treats a kind of -1 or how the name argument narrows the hits. I need to check the engine so that it behaves as follows. A negative kind returns ResponseStatus.Err with an empty item set; I should confirm the result set is initialised rather than Nothing. The name filter keeps only hits whose name equals the argument exactly, ignoring case, rather than matching by substring. An unmatched name leaves the status OK. I probably need to adjust the engine itself if any of these do not already hold.

The test pins all three paths. A call with "NF101" and kind -1 must give Err and no items. A call with "03L115562", kind 1 and "OLEJOVÝ FILTR" must yield 2 items. Upper-casing a name with a diacritic exercises case-insensitive comparison beyond ASCII. "Vzduchový filtr" must give OK with no items. The count of 2 depends on the underlying data, so I should verify it before fixing it in the test.